Measurement definitions and panel classes can be saved to the dashboard tables (DashboardMeasures and DashboardPanelClasses), but there is no way to rebuild them from a stored row. As a result, a loaded configuration cannot reproduce what was written. I want an NDMeasurementDefinition and an NDPanelClass to be restorable straight from their database rows. A restored object must keep its stored GUID, label, type, table and field names, flags and extra details, and its sample value. Without this, measures and panels get new identities on each load, and secondary-measure links and subscriptions break.

Today NDMeasurementDefinition has constructors that take label, type, table and field details as separate arguments. One overload accepts an existing Guid so a stored ID can be kept. The overload noted above it makes a fresh GUID on every call. NDPanelClass only has a constructor taking name, flags and id. WriteMeasureToDB stores a definition's columns, including a serialized SampleValue, but nothing turns a DashboardMeasures or DashboardPanelClasses row back into an object. Any loader would have to unpack columns by hand at every call site.

I'll add a DataRow constructor to each class and chain it into the existing full constructor, so field setup stays in one place. The MeasureGUID and PanelClassGUID columns are parsed with New Guid, which keeps the stored identity instead of minting a new one. Each column goes through GenericADO.DbStr, DbInt or DbBool so that null values are handled. The integer columns are cast to Interfaces.DataObjectTypeEnum, MeasureInternalType and Interfaces.PanelClassFlags. The chained call passes Nothing in the fourth position, and I still need to confirm that argument is correct to leave empty. SecondaryMeasures stays the comma-separated GUID string. Resolving it to objects happens in the loader, which probably needs a look to make sure it searches by the right property name.

After the chained call, I set FHIRResourceType and CalculatedFieldIsPatientSpecific from the row. ExtraInformation is assigned only when the column is non-empty, so the constructor's own value survives a blank column. The sample value is the tricky part. It was written with DataContractSerializer, and the root type depends on InternalDataType. Field and CalculatedField hold a List(Of DataPublisherDataObjectSingleValue). Everything else holds a DataPublisherDataObjectTable, which needs the column-header definition types as known types. If SampleValue is empty, I skip deserialization and leave _sampleValue unset, rather than failing on empty XML.

Other code still needs checking. WriteMeasureToDB must use exactly the serializer and known types I read with, or reads will fail. A test should round-trip each internal type through write and read and compare every property, including the GUID. It should also cover a row with blank SampleValue and ExtraInformation, a table-shaped sample value, and a panel-class row whose flags and GUID must come back unchanged.